The beam-handling overloads and the animation slot/hand event handlers use parameter and local names like `a`, `b`, `obj` and `targetObj2`. These names say nothing about what the values are, so reading or changing this code means tracing callers to learn which end of a beam is which, or what the event payload holds. I want these names to say what the values mean: beam start and end, the slot an animation event refers to, and the secondary target for visual effects. Behaviour must stay exactly the same.

The `HandleBeam` overloads take their two endpoints as `a` and `b`, in every mix of `GameObject` and `Vector3`. The body always passes `a` as the first argument and `b` as the second to `GameUtilities.CreaturesAlongBeam`. Depending on the overload, it skips the endpoint objects when they come up as targets. So `a` is the origin and `b` is the far end. Naming them `start` and `end` makes that clear where the call is made. It also makes the existing summary text about skipping "the endpoint objects" and "the forced target" easier to match against the body. The forced target is the `GameObject` end in the `Vector3`/`GameObject` overloads.

The animation handlers `HandleAnimShowSlot`, `HandleAnimHideSlot`, `HandleAnimMoveToHand` and `HandleAnimMoveFromHand` take an `object obj`. They store it in, or remove it from, `m_eventsHideSlot` or `m_eventsMoveToHand`. The cleanup code later iterates those lists and forwards each entry to the equipment's matching handler. Given the handler names and the warnings about missing Show Slot and Move From Hand events, the payload is probably a slot identifier. I'll call it `slotName` in the handlers and in the two cleanup loops, so the lists read as lists of slots. I'm only renaming, though. The parameter type stays `object` and the lists stay `List<object>`. Making them strongly typed would need every event source checked, and would change signatures that other code subscribes with.

In the VFX launch path, `targetObj2` is set only when the effect attaches to the caster and an equipped item has a renderer. In that case the owner moves into the second slot and the item becomes the primary mesh target. `secondaryTargetObj` describes that role. The value is still passed unchanged as the third argument to `FireLoopingVisualEffect` and `FireVisualEffect`.

Parameter names in C# are visible to callers through named arguments. Any call site that writes `HandleBeam(a: ..., b: ...)` would stop compiling. I still need to search the project for named-argument uses of these overloads before settling the names. Positional calls and event subscriptions to the private anim handlers are unaffected. I also need to confirm that none of these method bodies already declares a local called `start`, `end`, `slotName` or `secondaryTargetObj` that the new names would clash with. The bodies I'm touching are short, and besides `targetType`, `beam`, `target` and `validType` they use `targetObj`, `equipment`, `effect` and `vfx`, so that looks clean.

There are two overloads taking `(Vector3, GameObject, bool)`. One has an optional `TargetType`, which makes the call with three arguments rely on the usual rule that prefers the overload without the omitted optional parameter. That is existing behaviour. Renaming parameters doesn't affect overload resolution, so it stays as it is. The null checks and the endpoint exclusions are exactly as before. The `(GameObject, GameObject)` overload still skips both ends, the single-object-end overloads skip only that object, and the `(Vector3, Vector3)` overload skips only nulls.

Since nothing observable changes, tests should confirm sameness rather than new behaviour. For a beam between two creature objects, the endpoints must still be excluded from the hit set. For a `Vector3`-to-object beam, only the object end is excluded. Firing hide-slot events and then ending the attack must still restore each recorded slot on the equipment. Move-to-hand events must still be reversed the same way. A caster-attached effect with an equipped item must still receive the item as primary and the owner as secondary target.